The class-teacher assignment listing lacks test coverage. After an assignment is submitted, listing a year's assignments should give each teacher's full name and email with the class and section names, not bare ids. Screens read these fields, so a regression would surface as blank or wrong rows.

The API store tests already cover staff, bus routes, parents and activities through the real client classes, but nothing checks the class-teacher listing. AssignmentClient has SubmitAssignmentAsync, which takes a DtoForClassTeacherInfo keyed by ClassId, SectionId, StaffId, YearId and OfficeId. It also has GetTeacherAssignmentAsync, which probably joins those ids to staff, class and section rows to fill ClassTeacher, Email, ClassName and SectionName. The join is where a missing field or a swapped id would hide, so I want a test that pins down the resolved text values.

I plan to submit one assignment for staff 2 on class 2, section 2, year 1, office 1. Then I call GetTeacherAssignmentAsync(1, 0) and compare tuples of name, email, class and section in order. The expected result has two rows, and the first is Tara Teacher on One/A. That row probably comes from the seed data, which I still need to check. The second row should be Asha Admin on Two/A, which also shows that section id 2 resolves to "A". Comparing the whole ordered list also pins down that no extra rows appear and that the ordering stays stable. I'm not sure what the second argument, 0, means, so I should confirm it before relying on it.